Some local variable and parameter names in the ad reward controller are misleading. One local uses the underscore field prefix. Another is named after a hunter-boss reward although it holds a gacha reward view. Rename them so readers aren't confused, and leave behaviour unchanged.

In OpenAdControler, Awake declares a local BundleData as _bundleData. The leading underscore matches the style of the fields, such as _objPrefabItemRewardFlyIntoRewardList, so a reader could take the local for a member. Further down, the coroutine gets the ItemRewardGachaView component and stores it in itemRewardHunterBoss. That name describes a different reward type and is probably left over from elsewhere. I'll rename them to bundleData and itemRewardView. Both are method-local, so nothing outside the method can refer to them. The same cleanup in WebServiceController renames the WWWForm parameter from www to form, because it is a form and not a WWW request.

These are pure renames, and every use sits inside the same method body, so behaviour stays the same. The ChangeItem call, the SetParent call with false, the three-second wait and the IsReady flag are all untouched. Nothing new needs a test. It is enough that the project still compiles and that the reward pop-up shows up as it did before.